The texture converted to HSV comes out fully transparent black, even where the source has opaque pixels, so the colour data is lost. Also, the temporary vehicle model used to produce it lingers in the scene after being deactivated. Opaque pixels should keep their colour, and the vehicle should be cleaned up.

In the per-pixel loop over resizeTexture, each colour from texBase.GetPixel goes through a ternary that is meant to zero out transparent pixels before Utility.RGBtoHSV. The condition is written as 0.0f <= texColor.a. Alpha is never negative, so this is true for every pixel, and every one becomes new Color(0,0,0,0). The intended test is texColor.a <= 0.0f, so only fully transparent pixels are cleared and everything else keeps its RGB. Using <= rather than == makes no practical difference, since alpha can't go below zero, and it reads as "no alpha".

After the conversion, vehicle.SetActive(false) only hides the model. Each time this runs it probably leaves another inactive object behind. I'll keep the SetActive call and add Destroy(vehicle) after it, so the object disappears at once and is freed by the end of the frame. Nothing later in this method should need it. A test should check that an opaque red pixel gives a non-zero HSV result, that an alpha-zero pixel gives zero, and that the vehicle is gone afterward.